The addon still lacks several script-facing features. It has no A/L guidance or alpha FCS suffixes (the AL* and FC* families), no ascent display pages, and no way to start the deorbit-burn search from a script as AOASOLVE(lexicon). The search must not freeze the script while it runs. The registration path also expects state for ENGIND's engines and the DAP/ED/EG/AD hosts that must exist for the addon to build.

The registration sequence already calls RegisterAl() next to RegisterFam() and RegisterDap(), but this part of the class does not define it. The fields the hosts are kept in (dapHost, edHost, egHost, and the new adHost) also need declaring here, next to RegisterDap and the EgReg registration that assign them. ENGIND needs somewhere to keep its engine list, keep-alive stamp and vessel between ticks, so I am adding static state for it, in the same way the other subsystems keep theirs. For A/L, I would rather let the coprocessor add its own AL* and FC* suffixes through AddSuffix than list each one here. For the ascent pages I register AdReg the way EgReg is registered, with the CPU, AddSuffix and the vector-to-Vector3d conversion. Unlike EgReg, I pass no reverse conversion.

The deorbit search is slow, so a plain suffix would stall the kOS tick. AOASOLVE starts the search on its own thread and returns a handle at once, and the script polls it. I still need to check that RegisterAoa and RegisterAd are called from the registration list the way RegisterAl is. A test should check three things: that AOASOLVE returns without blocking, that the handle eventually reports a result or an error for a malformed lexicon, and that the AL*/FC* suffixes appear once.